On a Windows profile whose Documents folder does not exist yet, the default location for the proposals area comes out wrong: the Documents part resolves to an empty string. Users should always get the normal Documents\Proposals path, even before that folder exists.

In ZallavoRepoLocator, when no archive root is configured, the code builds the default path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments), then "Proposals", then ProposalPackLayout.AppAreaFolder. DocumentsFallbackRoot builds the same path. With the default option, GetFolderPath checks that the folder exists and returns "" when it does not. Path.Combine then gives a bare relative "Proposals\<area>", which depends on the working directory rather than the user's Documents.

The fix is to pass Environment.SpecialFolderOption.DoNotVerify in both calls. That returns the profile's Documents path whether or not the folder exists. Code that writes there probably creates the directory anyway; that still needs a look. I want a comment on the first call so nobody drops the option later. The archive branch stays as it is. A test should pin that both methods return a rooted path ending in Proposals and the area folder. I should also check other MyDocuments lookups for the same problem.